Impact analysis macros tag their results with specialised link types such as PBLibraryCalled, VariableReference, ReadWithForeignReference and RelationshipReference. Their UML roots are marked as impact items rather than diagrams. Results should use the general Called/Referenced link types, and the roots should be typed as diagrams, so links and UML output display consistently.

In the PowerBuilder impact analysis code here, library results that are not yet in allpbls get LinkType set to LinkInfo.PBLibraryCalled before being assigned as the clone and stored. The fake hierarchical node made as the new UML root gets ItemNodeType.ImpactItem, yet it carries Diagram_Layout and Diagram_Type = UML attributes. So it is really a diagram root tagged with the wrong node type, and the link type is a library-specific variant where the plain "called" relation is meant. The fix is to use LinkInfo.Called and ItemNodeType.Diagram. I could add special cases for the old values wherever they are consumed, but swapping to the general values at the source is simpler.

The same swap has to happen in the sibling macros. In the PowerBuilder ones, PBLibraryCalled becomes Called. In the Global and Database ones, VariableReference, ReadWithForeignReference and RelationshipReference all become Referenced. The Global macro's column filter also needs to match PL_Column instead of TableColumn. Whatever reads ItemNodeType.ImpactItem to find UML roots probably still needs a look. A test should check that a newly added library gets Called and that the UML root is typed Diagram with its layout and type attributes in place.